The activities grid on the event detail page has two narrow columns at the end of each row that render nothing, so an organiser cannot edit an activity or remove one from the grid. Each row needs a pencil link that opens the activity for editing and a trash link that deletes it after the usual confirmation, and the change should be stored. While covering this area, we also want to confirm that creating two events one after another keeps each event's uploaded image separate, so a new event never ends up showing or storing the previous event's poster.

In the activity grid's markup, the last two `GridColumn`s have only a `Width` of "20" and no `Template`, so every row ends in two empty cells. The page probably already has `EditActivity` and `DeleteActivity` handlers for its form and confirmation flow, but no control in the grid calls them. Nothing is wrong with the editing logic itself; the user simply has no way to reach it.

I will give each of those columns a `Template`. The template receives an `object` context, which I cast to `MasterEventTicketActivity`. It renders an anchor containing the Bootstrap icon SVG: `bi-pencil-square` for edit and `bi-trash` for delete. Because the anchor uses `href=""`, I add preventDefault on `onclick` so clicking it does not navigate the page. The edit link calls `EditActivity(activity)`. The delete link calls `DeleteActivity(EventId, activity.Id)`, passing the id rather than the row object, which matches how deletion is keyed. I am filling the two columns that already exist instead of merging both icons into one cell. That keeps the grid layout and the sequence numbers that are already reserved for them. I still need to check that `DeleteActivity` raises the confirmation dialog rather than deleting straight away, and that `EditActivity` fills the form input whose placeholder is `ActivityNamePlaceHolder`.

The edit and delete test renders `EventDetail` for event 1, which probably seeds "Sessão de abertura" and "Workshop de angariação". It clicks the pencil in the row for "Sessão de abertura", renames the activity and submits. It then clicks the trash in the row for "Workshop de angariação" and confirms with the dialog's "ModalConfirmationOk" button. After waiting for the markup to update, it reads the store and asserts that the event's activities are exactly "Sessão de boas-vindas". That proves the edit was saved and the delete was persisted, not just hidden in the UI. Finding each row by its text, instead of by position, keeps the test stable if the order changes.

The image test creates "Encontro Norte" and then "Encontro Sul" in a loop. Each upload is a one-byte PNG, containing 1 and then 2. After each submit it waits for the event's card title to appear. It then reads the events ordered by `Id`, looks up each one's `ImageFileId` in `Files`, and checks that the first bytes are 1 and 2. That catches a form that reuses the previous upload, or two events that share a single file record.